The forms in this project are hard to read in a few places. The Thai year offset in the date converter is written as a hex number, so it is not obvious that it means 543. The Thai character set passed to each form's font is also in hex. Some local names are vague or oddly cased, such as `dB`, `p`, `q` and `a`. I'd like these places to read clearly, in the same style as normal designer code, with no change in behaviour. Dates, search results, cancellations, saves and the logon start-up should all work exactly as they do now.

Today `ChkDate` turns "dd/mm/yyyy" into "yyyy-mm-dd" and back, moving the year by `0x21f`. The doc comment already says that value is 543, which is the Buddhist-era offset, but the code makes the reader convert hex to see it. Each form also builds its font as CordiaUPC 15.75 point with a last argument of `0xde`. That value is 222, the Thai character set. Nothing is broken here. The problem is that magic numbers in hex hide their meaning in code that is otherwise about Thai dates and Thai text.

I will write the offset as the decimal literal 543 in both directions, and I will correct the doc comment so it just says "by 543". I considered a named constant, but the method is small, the comment states the number, and both uses sit a few lines apart. A literal that matches the comment is enough.

One thing needs care when I drop the doubled parentheses. In the slash branch the expression starts with the integer subtraction, so the order hardly matters. In the dash branch, though, the year comes last in a chain of string concatenations. If `int.Parse(cDPI[0]) + 543` lost its parentheses, it would add the text "543" to the end instead of doing the sum. So I keep one pair of parentheses around each arithmetic part. The existing edge cases stay as they are: trimmed length not 10 gives "", and a missing separator or a year that does not parse still throws. I am not changing what this method accepts.

For the font I will pass `((byte)(222))`, which is how the Windows Forms designer writes the character set argument. The gdiCharSet parameter is a byte. The old int constant already converted to a byte implicitly, so the value is the same and only the form changes. I want this done the same way in every form that has this constructor call: this list form, `FormVCAdvanceReturn2`, `Form_Payable2_List` and `FormPayMent1`. Otherwise the style would be mixed.

I will also rename locals. `dB` becomes `db`, which matches what the Payable2 save code already uses. In that save code, `p` becomes `aResult`. In the start-up argument parsing, the temporary `q` and the array `a` merge into one `aLogon`, split directly from `aPara[3]`. These are scoped renames, and the indexes, guards and `SQLExecute`/`DataSetSelect` calls stay unchanged. The SQL strings stay character for character the same as well. Inlining `q` removes one variable and does not change the order in which anything runs.

A test should fix the date behaviour across this edit. "25/12/2566" must give "2023-12-25", "2023-12-25" must give "25/12/2566", and a string whose trimmed length is not 10 must give "". The round-trip case in the dash direction guards against the concatenation trap I described above. For the forms, I would check after construction that the font's GdiCharSet is still 222, its name is CordiaUPC and its size is 15.75. The renames only need the project to compile, plus a quick run of search, cancel and save to make sure they still behave as before.